The AI car script is hard to read in a few places. The flag that makes the car ignore its waypoints and hold a straight heading has a meaningless name, bol1. The forward ray vector used by the obstacle raycasts also has an odd name and is built field by field for no reason. One Italian comment on the waypoint-targeting call ends in stray garbled text. I want these cleaned up so the steering and obstacle-avoidance logic reads clearly. Behaviour must stay exactly the same: same rays, same lengths, same layer mask, same toggling.

Right now the script keeps a private bool, bol1. When bol1 is false, the steering code sets the target from activeWayPoint.CalculateTargetPosition and sets route to 1. When bol1 is true, the target stays at transform.position + transform.forward, so the car holds its heading. In Update, two raycasts fire from 0.6 units above each front wheel, along a vector called remoteWorkRaywd, limited to 40 units and to layerMask. If either ray hits an object named "Body" while path is 0, bol1 is flipped and path is set to 1. The logic itself is fine. The trouble is that the names don't describe it, so readers have to trace the code to learn that bol1 means "the car is swerving off its route."

I'm renaming bol1 to swerving, because that is what the flag represents: the car has seen a body ahead and stops following the waypoint. I'm renaming remoteWorkRaywd to rayDirection. Its old construction copied forward's x, y and z into a new Vector3 and then scaled it by 40. That is the same as transform.forward * 40, so I'll write it that way. The Raycast call takes an explicit distance of 40 either way, so the vector's length doesn't matter here. The Italian comment loses its trailing garbled fragment, and the meaningful part stays.

I could also fold the if/else toggle into a single negation, or merge the two near-identical wheel raycast blocks into a helper. I'm holding back on purpose. Those are structural edits, and they make it harder to check that nothing changed. One subtlety argues for caution: if both rays hit in the same frame while path is 0, the first block sets path to 1. The second block's guard then fails, so swerving flips only once. A merged version would need to preserve that ordering exactly, and that belongs in a separate change.

bol1 is a private field and remoteWorkRaywd is a local variable, so nothing outside this class should refer to them by name. Still, I'll search the project for bol1 in case other code reads it through reflection or serialization. A quick check should confirm that a single front-wheel hit on a "Body" flips swerving once and sets path to 1. It should also confirm that a simultaneous double hit still flips it only once, and that the car follows waypoints again when swerving is false.